The base plate design checks are cluttered with casts that exist only to make conditional returns compile, such as casting null or a warning number to a nullable type. The same noise appears across the solution. Tidy these so the code reads plainly, without changing any warning codes, interaction limits or which checks return nothing.

The warning checks for high-strength concrete (37), ductile anchor steel strength (42) and anchors lying outside the concrete support (39) return int? through a conditional expression. One branch of each is cast, either (int?)null or (int?)39. The anchor tension and shear interaction limit does the same with (double?)null against 1.2. These casts were once needed because the compiler could not infer a common type for null and a plain number. Since C# 9, a conditional expression whose branches have no common type takes its type from the method's declared return type. So I can drop the casts and leave each method's return type to carry the meaning. I probably need to confirm that the project's language version is 9 or later, or the bare forms will not compile.

Behaviour should stay identical. The 70 MPa threshold conversion is unchanged, and the interaction method still returns null when either the tension or the shear check does not apply. Other files get the same cleanup: redundant double casts, null casts in GlobalUnitSystem.Set and OptimizeEnumerator calls, and the SteelConnectionOptimizer cast on m_optimizer. A test should pin down each code and the 1.2 limit, and the null result in each case where no warning or limit applies.